The badge checks for the career, achievement and daily/weekly task panels identify special props and task counters by bare numbers such as 10003, 10004, 10005, 10001, 10052 and 10053. Nobody reading the code can tell which counter each number means, the comments repeat the raw numbers, and a mistyped id would fail silently by showing or hiding a red dot. These checks should refer to the named ids already used for these props and tasks elsewhere in the project, so they stay consistent with the panels that display the same counters. Badge behaviour must not change.

The badge helpers in Superscript read save data by literal id. The career check gets special prop 10003 and converts its Count into a level with GetNowLevel. It then reads the Times of task 10053 for the first daily slot and task 10052 for the second, comparing them with DayTimes1 and DayTimes2 and with the IsRewardSecond flags. GetAchSuperscript uses prop 10005 for achievement experience. GetTaskSuperscript uses prop 10004 for daily activity, with box thresholds of (i + 1) * 30 for boxes 1 to 5, and task 10001 for the weekly boxes 6 and 7 at 500 and 1000.

None of this is wrong, but the numbers say nothing about what they mean. The comments are written in the same numbers ("index 0 pairs with task 10053"), so they do not help either. The same counters are read in UIDailyTasks and UICareer and updated in UIResult, and those files are moving to the ObjectsID and TaskID enums. If Superscript keeps the literals, a later change to an id would have to be found by a text search and could be missed. Then a badge would point at a different counter than its panel.

I will cast the enum members to int at each call site: Objects_Exp_ID, Objects_AchExp_ID and Objects_DayAct_ID for the props, and TaskID_Day_PVECount, TaskID_Day_TeamCount and TaskID_Week_WeekAct for the tasks. GetSpecialPropDataWithID and GetTaskValueWithID take an int. Changing those signatures to take the enums would reach every caller in the project, so the cast is the smaller step. It also matches how the other files are being written. I will rewrite the comments to use the names, so the pairing of IsRewardSecond[0] and [1] with the PVE and team counters reads clearly. The thresholds, loop bounds and comparisons stay as they are.

The main risk is a mismatch between an enum member's value and the literal it replaces. Before swapping any literal, I will check each member against it: 10003, 10005 and 10004 for the three props, and 10053, 10052 and 10001 for the three tasks. It is easy to mix up the career pair, because UIResult increments the PVE counter in the single-player cases. Other raw ids still appear in the project, for example 13001 in UIResult. Those probably need the same treatment later, but they are outside these badge checks.

A test should hold behaviour fixed. The cast of each enum member should equal the old literal. For a given save state, GetAchSuperscript, GetTaskSuperscript and the career check should return the same results as before. That includes boundary cases: activity exactly at 30 or 150, weekly Times exactly at 500 or 1000, and daily counts equal to DayTimes1 or DayTimes2 with the reward flag set and with it unset.